Two problems come up when syncing photo metadata with Flickr. If the keyword list contains a null entry, pushing tags fails. And pixel dimensions are always taken from the last size Flickr returns, even when a "Large" size exists. Null keywords should be skipped, and a Large size should win when present.

Pushing tags builds the list from the words of every entry in base.Media.KeywordData.Keywords, and falls back to an empty array when the list itself is null. An individual null entry still reaches k.Word and throws, so the tag update fails outright. I want null entries filtered out before the words are selected. A null list should still send an empty tag list, and non-null keywords keep their order.

In the size handling, the loop finds the "Large" entry (matched case-insensitively), sets PixelWidth and PixelHeight, and then only breaks. Execution then falls through to the code that overwrites both values from the last size in photoSizeCollection, so the Large match never sticks. Returning as soon as Large is found fixes this, and the fallback then only runs when no Large entry exists. I'll update the comment to say so. An empty collection still gives the dimensions of a new Size().

Tests should cover a keyword list containing a null, a size collection where Large is not the last entry, one with no Large entry, and an empty collection.